The semantic-cache query generator breaks when the sampled fraction of the relation is wider than every uncached gap in [0, 1]: no interval qualifies and generation fails. Mixed queries should also select tuples from either the cached or the uncached range, not only from both.

Right now I take the complement of the cached probability intervals over [0, 1] and keep the gaps whose width exceeds percentOfRelation. That value is sampled once. If it is larger than every gap, intervalsEnoughSize is empty and the code that picks pickedInterval has nothing to choose from. I'll resample from percentOfRelationVariable until at least one gap qualifies. This keeps the configured distribution instead of clamping to the widest gap. Resampling only ends if the variable can return a value smaller than some uncached gap. When the cache covers nearly all of [0, 1], that needs watching.

In the mixed-query path, ep and cp are combined into bp with an AND. cp targets an uncached range, and ep is probably a cached one, likely disjoint from it. If so, the AND matches nothing. I'll switch to BinaryComparisonType.OR, which matches the AND/OR members the predicate library uses. Tests should pin down two things: generation succeeds when only narrow gaps remain, and bp matches tuples from either range.